The main menu still offers the logistics expenses detail screen ("mnuLogsLgsExpensesDet"), which opens pgLgsExpensesDet in a floating window. That screen is being retired and should no longer be reachable from the menu. Other logistics menu entries should keep working as before.

Right now the menu dispatch switch has a case for "mnuLogsLgsExpensesDet". It creates a FloatingWindow1 and hosts a new pgLgsExpensesDet(0, "", 0, 0) in rootGrid. It wires FloatingWindowHosted, the Closed handler and FloatingWinHst, then calls ShowMnuWindow at 500 by 350. Since the screen is going away, I'm deleting this whole case. I'm not stubbing it out or showing a message. The neighbouring cases, such as "mnuLogsLgsLocation", stay unchanged.

If this case is gone and the menu item is still defined somewhere, clicking it will probably fall through to the switch's default path. So the menu definition or permissions data that lists "mnuLogsLgsExpensesDet" probably needs removing too. I should also search for any other references to pgLgsExpensesDet before deciding whether the page itself gets deleted. A quick check should confirm that the item no longer appears and that the adjacent logistics windows still open at their usual sizes.